Two structure components (ids daf5e090… and D75F20C0…) report "false" from SaveState and so opt out of state saving, which they should not. The component in ZenviNia.GH with id 13ef0fe5… should be the one that opts out. The behaviour should match which component actually needs it.

Right now both structure components end with an override of SaveState that returns false.ToString(). Everything else in them is left alone: the try/catch that reports errors with ggGH.mPref plus the message and stack trace, and the ComponentGuid. The component identified by 13ef0fe5-b5ee-480d-ba1d-93fafc785e42 does not override SaveState and probably inherits whatever the base class returns. I don't know exactly how the base class reads this string. From the naming, "false" probably turns off saving or restoring some state. The opt-out looks like it sits on the wrong classes.

So I will take the override out of both structure components, so they fall back to the base behaviour. Then I will add the same one-line override to the 13ef0fe5 component. I prefer to move the override rather than add a flag or a shared helper. The mechanism already exists as a virtual string method, and a one-line override keeps it local. One thing still needs a look: whether other components derive from these two structure classes and relied on the override. A test should check that the two structure components now return the base class's SaveState value and that the 13ef0fe5 component returns "False". Note that bool.ToString gives a capital F, so the consumer's parsing should be checked too.